The report-building and PDF-saving code in this model class is hard to read and review. Locals carry meaningless names such as num, num2, array, list, item2, mD, value and numbered viewbox and inline-container names, and one font size sits in a throwaway variable. Anyone touching the rotor report layout or the PDF post-processing has to trace each variable to learn what it holds. I want every one of these locals to say what it is: the logo, check mark, schematic, foil drawing, page contents, hash and so on. The generated document, the temp file naming and the PDF metadata must come out exactly as they do today.

The report method builds a FlowDocument table. It loads several Viewbox drawings from XAML resources and wraps each in an InlineUIContainer. The Eurovent logo sits in row 0, a check mark appears when TemperatureEfficiency is at least 67, a schematic spans 15 rows from an anchor row, and a foil drawing has its TextBlock children filled with wave height, wave length and thickness. All of these are held in locals called viewbox, viewbox2 through viewbox4 and inlineUIContainer through inlineUIContainer4. The padding loop walks item and item2. The font size goes through an int num that is set to 12 and then used once. In the save method, num is the collision counter for the temp file name, and the hashing block uses list, num2, array, mD and value.

Nothing is broken. The problem is only legibility. The comments already explain the layout, for example that the schematic cell is Cells[3] and the foil drawing is Cells[4], but the variable names give no help. So I am renaming locals to match what they hold: logoContainer and logo, checkMarkContainer and checkMark, schematicContainer and schematic, foilContainer and foilDrawing, row and cell, counter, pageContents, contentLength, buffer, md5 and hash. The num that only feeds FontSize does not deserve a name, so I am inlining 12 into the initializer. I thought about pulling the repeated "load XAML resource as Viewbox" code into a helper, but that changes structure. I want this to stay a pure rename with no behavioural surface, so the helper can come later.

Scoping needs care. The schematic locals are declared separately in the if branch and the else branch, so both can take the name schematicContainer and schematic without conflict, just as both currently use inlineUIContainer3. The hashing buffer first holds the concatenated content and is then reassigned to the MD5 result. I am keeping that reuse exactly rather than adding a second array, so the bytes passed to Convert.ToBase64String stay the same. A local named buffer is fine next to the Buffer.BlockCopy call because C# is case-sensitive, and the same goes for md5 next to the MD5 type. I still need to check that row, cell, logo, hash and counter do not already exist as locals or fields used unqualified in the same methods. tableRow exists, but row as a bare name probably does not.

The counter rename keeps the post-increment inside the string concatenation. The first retry is still _000, then _001, and so on, as the comment says. The font size stays 12. The foil labels still use "0.0#" and "0.00", and the AZM branch still writes the fixed 0.07.

No other file should need to change, because every renamed identifier is a method-local. I will build the project to confirm there are no leftover references to the old names. In particular I will check both schematic branches and the Cells[4] line, which use the renamed schematic and foil containers.

A test should pin down that the output is unchanged. It should generate the report for a fixed input once with housing type A and once with another type or purge setting so that both schematic branches run, and once with efficiency above 67 so the check mark appears. The resulting document, or the saved PDF's page content and its /EncCon value, should match the current output byte for byte. It should also create a file at the temp path beforehand and confirm that the next name chosen is the _000 variant.